The catapult upgrade button code is hard to follow because its locals have opaque names. The level being offered is held in something called `num`, and the workshop room is held in `roomByName`, so the reader has to trace each expression to see what it means. The same `num` name appears again in the greyed-out click handler. I want these locals renamed so the code reads clearly in both the init path and the greyed-out path. Button behaviour, text, costs and messages must stay exactly as they are now.

In InitCatapultUpgradeButton, the room is looked up by the given roomId through CastleManager.Viewer.GetRoomByName and stored as roomByName. It is then used only as the workshop: its Level feeds IsWorkshopLevelIsHighEnoughToUpgradeThisStat, and its BalconomyId goes into the "Level … REQUIRED" requirement label. Next, the matching entry is found in catapultResearchList and one is added to its upgradeLevel. The result is stored as num and passed to IsLevelUpgradeExist, SetTextOnLabel, GetCostOfThisUpgrade and GetWorkshopLevelNeededForThisUpgrade. GreyedOutClickActionInternal repeats the same computation into another num. It returns early if that level does not exist, and otherwise shows the three red messages, the last one carrying the required workshop level.

Nothing here is broken. The problem is readability. Both names describe how a value was obtained, or nothing at all, rather than what it is. I'm renaming roomByName to workshopRoom and num to nextLevel in both methods. "nextLevel" matches the existing comment, which already explains the value as the stored research level plus one. "workshopRoom" matches every place the room is used.

I'm keeping this to a pure rename. The code hints at a larger cleanup: the IsWorkshopLevelIsHighEnoughToUpgradeThisStat call recomputes the same Find-plus-one expression inline instead of using the local. Replacing it with nextLevel would very probably give the same value, because nothing between the two lookups appears to change the research list. Still, it would mean a second Find call no longer runs, and I want this change to be trivially checkable as behaviour-neutral. That inline expression stays as it is for now.

Several things are deliberately left alone. The comments about the Find lookup throwing when no entry exists, and about the resource-count handler being added again on each init, describe behaviour that this rename does not touch. Their wording still reads correctly with the new names. costOfThisUpgrade, costCurrencyTypeOfThisUpgrade and workshopLevelNeededForThisUpgrade already have descriptive names and keep them. The lambdas use x as their parameter, which is conventional for a one-line predicate, so I leave that as is.

Nothing outside this class should need to change. Both renamed values are locals, so no other file can refer to them, and no method signatures or fields change. The one thing I must check is that every use of each name inside its own method is updated, including the string.Concat that builds the requirement label. A missed reference would not compile, so the compiler catches any slip. The second num in GreyedOutClickActionInternal is a separate local in a separate method, so it has to be renamed on its own.

The change is meant to alter nothing, so a test should pin the current outputs. For a research entry at a given upgradeLevel, with a workshop at a given level, the test should check that LevelText shows upgradeLevel plus one. It should check that the cost badge, requirement badge and their texts match what the balconomy viewer returns for that next level. It should also check the requirement label, including the room's BalconomyId. For the greyed-out path, it should check that nothing is shown when the next level does not exist. When the next level does exist, it should check for the three red messages, with the last one carrying the workshop level needed. Running these before and after the rename and getting the same results is the acceptance criterion.